Two comments in this Hwp namespace code still carry issue-tracker numbers (#35866, one also with a trailing "1 solution", and #35901). Those references mean nothing to a reader of the source. The comments should explain only what the code does, so they stay meaningful without the tracker.

The first comment sits above the else-if branch that calls UpdateTreeString. That branch runs when the flag contains DocTypeChange, Select or SelectableStatus. The comment's text says a string update is requested for the selection area, which matches what the branch does. The only noise is the "#35866" prefix and the "1 solution" suffix. The second comment sits above EnabledEditAndDeleteBtn. It explains that the delete button is disabled when a meta-tag item is deleted while a table is selected, and it starts with "#35901". In both cases I keep the Korean description word for word and drop only the ticket number and the stray suffix.

I leave all code untouched: the flag test, the bUpdateTree handling and the calls stay exactly as they are. The whitespace after the second comment can stay too. Since only comments change, behaviour cannot change, and no test is needed beyond a normal build.